The Case class is hard to follow because many locals have generic names. In Update the two question-mark materials are just material and material2. IncRot's angle vector is vector. In the drop-table setup, the two item arrays are array and array2, which hides which set gets merged into the prize pool and which only feeds the full item list. There is also a bare 57.29578f in the sparks angle. Please rename these so the code reads on its own, and use the named radians-to-degrees constant in place of the literal. Nothing should behave differently.

The Case behaviour does several small jobs. Update spins inner and outer in opposite directions through IncRot and scrolls the "_Alpha" texture offset on two question-mark renderers. When the local ship is within 5 units, it tries to add a guide. OnClick places a spark on the unit circle at radius 1.3 and turns it toward the center with some random jitter. A static setup block builds allDrops by appending a second item array to prePremiumDrops. It then builds allItems by appending a third array to allDrops. None of this is broken, but the names make it hard to read.

The drop arrays are the part that costs the most. array holds the tier-3 turret, shield, battery, railgun and shotgun, and it is concatenated into allDrops. array2 holds mixed-tier parts and small cash amounts, and it only goes into allItems. So the first set is the premium drops that extend the pre-premium pool. The second set is items the spinner can show but that are not in allDrops. I'll call them premiumDrops and spinnerOnlyItems. The phrase "spinner only" is my inference: the slot UI fills filler slots with Case.GenerateItem(false). I still need to confirm that GenerateItem(false) draws from allItems and the prize path from allDrops before I trust that name. The Array.Copy offsets and lengths must keep referring to the same arrays in the same order. A rename slip here would silently move items between pools.

The other renames are simpler. In Update, the materials become mark1Material and mark2Material to match questionMark1 and questionMark2. Their offset formulas stay exactly the same: Time.time * 5f for the first, and Time.time * -3f - 2f for the second. In IncRot the vector becomes angles. The literal 57.29578f becomes Mathf.Rad2Deg, which is the same conversion factor as a named constant. The spark angle keeps its added 180f and Random.Range(10f, 50f) jitter.

I considered going further, for example building the arrays with LINQ Concat or a list in place of the manual Array.Copy calls. I'm leaving that out. This pass is meant to be names only, and changing how the arrays are built would add risk with no benefit to readers. The same cleanup is worth doing in neighbouring files. In CaseUI, the field named Case clashes with the type name. Because of that, Case.prize and Case.GenerateItem read the same even though one is an instance call and one is static; renaming the field to currentCase makes that clear. CaseUI's slot loop variables and Blueprint's dictionary and arrays have the same generic-name problem. Main has redundant casts to Vector2 or Vector3 that can go.

The edge case is that "_Alpha" and the numeric constants must stay exactly as they are. Only the identifiers change. Every rename is local to a method, except that CaseUI's field is private, so no serialized or public names are affected.

For tests, the contents and order of allDrops and allItems should be pinned down after setup. allDrops should be prePremiumDrops followed by the five tier-3 parts. allItems should be allDrops followed by the spinner-only items, with the same total lengths as before. A small check that the sparks angle still matches the atan2-based value in degrees would also cover the constant swap.